A repeating note whose alarm was missed for several periods, for example after the PC was off for weeks, moves its reminder date forward by only one period. That date is still in the past, so the note goes off again on the next ticks until it catches up. Reminders already skip ahead correctly. Notes should behave the same way: ring once, then land on the first repeat date after now. Separately, pressing Enter in the name box of a reminder, clock or timer should reliably commit the new name.

Today Reminder's tick handler loops, calling NextDate until EndDate is past Now. NextDate itself returns a date exactly one period on: a day for 1, a week for 2, a month for 3, a year otherwise. The doc comment says notes use NextDate too. Post's pTimer_Tick probably takes a single step, so a note several periods overdue stays in the past and rings again. The cause is that the catch-up rule sits in the caller and not in the shared function.

Rather than copy the Do…Loop into Post, I move it into NextDate, so every caller gets "first date after now". Reminder then calls it once, and the comment on NextDate explains the missed-alarm behaviour. The loop always steps at least once, so a date that is already in the future still moves one period, as before. The comparison stays d <= Now, so a date equal to now is pushed on again. Month steps use AddMonths on the running value, so day-of-month clipping accumulates across steps the same way the old Reminder loop did. Post's comment should say that EndDate moves past now. A test sets a weekly note's EndDate 21 days before a recent past date and checks that one tick lands it at past plus 7 days.

For renaming, the handlers in Reminder, Clock and timer listen for KeyUp on ToolStripName. The Enter key-up probably does not reach the box reliably once the menu reacts to the key-down, so the name is lost. I switch all three to KeyDown. The test that commits a clock name has to raise OnKeyDown.